Completion notifications from the device-communication receive handlers identify the finished command only by bare integers such as 33, 58 or 113. A second communication class reports the same kinds of operations (version read, settings backup and restore, data backup and restore, init, firmware update) with a different set of bare numbers. Anyone listening to these notifications has to know two unrelated number tables, and nothing ties them to the command enum. I want every completion notification to identify its command by that command's ECommand value, the same way in both classes, so listeners can rely on a single definition.

Each receive handler in this class follows the same pattern. It validates the reply with ChkRcvData, passing a named ECommand such as ECommand.InitSet or ECommand.GetSetting. It extracts a payload, which might be a formatted version string, a copied byte array, the accumulated send object, or data[2] for the update commands. It then calls OnNotify with a notify type and an integer meant to say which command completed. That integer is a literal: 33 for the version read, 35 and 36 for the OS and GUI versions, 56 for InitSet, 58 and 59 for the settings backup and restore, 60 and 61 for data backup and restore, 63, 65 and 69 for the OS, firmware and GUI updates, 88 for the image update, and 113 for GetSetting.

The problem is that these numbers mean nothing on their own, and they do not agree with the sibling class. That class reports the same operations as 3, 4, 5, 6, 7 and so on. I can't be sure whether the literals here happen to equal the underlying ECommand values. Either way, at least one of the two classes disagrees with the enum, and a listener handling both must special-case each. The handler already names the command it is checking against, so the identity is known at the call site. It just isn't passed through.

The fix is to pass (int)ECommand.X wherever a literal stands now, using the same enum member the handler validated with: GetVersion, GetVersionOs, GetVersionGui, InitSet, BackupSet, RestoreSet, BackupData, RestoreData, UpdateOS, UpdateFirm, UpdateGui, UpdateImage and GetSetting. I could instead add a separate table of notification IDs, but that would bring back the mapping problem in a new place. The cast keeps the reported code equal to the command by construction. It also leaves OnNotify's int parameter alone, so no signature changes ripple outward. In the other class I apply the same rule, mapping its completions to GetVersion, BackupSet, BackupData, RestoreSet, RestoreData, ReadSetting, WriteSetting, InitSet, InitData and UpdateFirm.

Some things must stay as they are. The notify type for each call keeps its current value. RestoreSet, RestoreData, WriteSetting and the update handlers stay Send, and the rest stay Receive. The payload stays the same too: the version text, the byte arrays, snd, data[2], or null. Progress notifications also use the int slot, but there it holds a percentage, num2 * 100 / num, not a command. Those must not be touched, because casting them would corrupt progress reporting. Only the final-completion branch in the chunked handlers changes, meaning the num2 == num case or the else branch in BackupData.

The side that consumes these notifications probably switches on the old numbers. Every subscriber to this notification event still needs a look and has to be moved to compare against ECommand values. Otherwise completions will silently stop matching. This matters most where a subscriber listens to both classes, because for those classes the old values already disagreed and one branch may have been compensating.

A test should drive each handler with a valid reply and capture the OnNotify call. It should assert that the integer equals the cast of the expected ECommand member, and that the notify type and payload are unchanged. For the chunked commands, it should feed intermediate chunks first and check that they still emit Progress with a percentage. It should then check that only the last chunk emits the command code. Finally, it should check that both classes report the same code for the same operation, such as InitSet.